The lookup bar's 查找 search in a promotion work area should list only the bills of that work area's own type. Today nothing in the tests guarantees this, so bills of another promotion type could appear in the lookup list unnoticed. The tests should check it.

The tests already have a FindAndDisplay helper. It presses Find on the work area, searches the given bill with FindPromo, and then picks it from the lookup list. None of the tests counts what that list holds, though. So a search that leaks bills from other work-area types would pass silently. I want a small helper, placed next to FindAndDisplay, that runs a search with FindPromo's defaults under a Dialogs press of "确定". It then reads the DataGridView inside the console's LookupGridTools and returns the row count.

In the existing scenario, once the bills have been created and modified, the search in this work area should show exactly 2 rows. A fresh WorkArea started for "FormPromotions8" should show 0 rows, because none of these bills belong to that type. The zero check is the assertion that matters: it fails if the query ignores the bill type. It is probably also worth a look at whether starting that second work area needs it closed afterwards.